The interop layer behind the connector and the Evernote wrapper passes raw pointers typed with short, meaningless struct names such as `al`, `dz`, `js`, `cw`, `cu`, `cv`, `kl`, `cz`, `dv` and `dl`. Reading or reviewing the code means guessing what each pointer holds: a string, a menu vector, a safe array, or a managed handle to a particular .NET object. Tests written against the module have to repeat the same opaque names. I want these pointer types to carry descriptive names that say what they point at. Behaviour, memory layout and offsets must stay exactly as they are.

Today almost every helper in Module1 takes a pointer whose type tells me nothing. `AllocSysString`, `SetCString`, `ReverseFind` and the string `Destruct` overload take `al*`. `IsEmpty`, `GetString` and `Truncate` take `dz*`. The menu vector is `js*`. The safe array that `Destroy` unlocks and frees is `cz*`. The key/value map with `Add` and `RemoveAll` is `dv*`, and its slot type is `dv.dx`. The dialog init helper takes `dl*`. Worst of all, four different GCHandle-backed slots appear as `cu`, `cv`, `cw` and `kl`. Each of those slots is an int holding a handle to a `StoreFactory`, a `Dictionary<string, string>`, a `NoteStoreWrapper` or an `MD5CryptoServiceProvider`. Their `Target`, `Value`, `Assign`, `Construct` and `Destruct` bodies are identical apart from the return type.

The code needs nothing new in behaviour; it only needs the names to describe what they hold. The string pointers become `CStringT` and `CSimpleStringT`. `js` becomes `MenuItemVector`, which keeps it separate from the `MenuItemList` already used by `GetCount`. `cz` becomes `CComSafeArray`, `dv` becomes `CSimpleMap` with a nested `Wrapper`, and `dl` becomes `CDialogImplBaseT`. For the handle slots, I could give each one its own descriptive struct name. The repeated shape of the code argues for a single generic `gcroot<T>` instead, with the managed type as the argument. Then `Target(gcroot<NoteStoreWrapper>*)` and `Target(gcroot<StoreFactory>*)` document themselves and still resolve as distinct overloads. Each instantiation is still one int wide, so the `*(int*)p` reads stay correct.

The main risk is overload resolution. `Destruct` has overloads for `GeneralReg*`, `LangOffsetStruct*`, `MenuItemList*`, the string type, the safe array, the map and each handle kind. After renaming, every overload must still take a distinct pointer type, and every call site must pick the same body it does now. For example, `Destruct(MenuItemList*)` has to keep forwarding to `Tidy` on the vector type. The `GeneralReg` and `LangOffsetStruct` overloads have to keep forwarding to the string destructor. In `DeleteLocalCopy`, the path is viewed both as the simple-string type and cast to the full string type for `ReverseFind`; those casts must keep pointing at the same offset 16. `Add` reinterprets `p + 8` and `p + 4` as map pointers only so it can read ints; that stays a pure retyping. Types I am not renaming this round, such as `kn`, `dr` and `ju`, keep their current names.

Other files use the same names and have to move together. That covers the connector creation code with `AddMenuItem`, the teardown that destroys the three handle slots at offsets 36, 40 and 44, and the `Grow` helper. The ATL host and dialog helpers need the same treatment: `ax`, `bl`, `co`, `cp`, the `ct` string handle and the `ATL.al`/`ATL.dz` used by `FileNameEdit.SetText`. Files that now refer to `gcroot<T>` probably need a `using EvernoteSharp;` if the generic lives there. I still need to check which namespace declares each renamed type, so that qualified references like `ATL.CStringT` resolve.

Because only names change, the struct definitions must keep their sizes. Anything that reads fixed offsets, like `GetCount` dividing by 32 or `bko` reading offset 32, depends on that.

For tests, the existing JobTests should compile against the new names and otherwise stay the same. The `CString` helper allocates a `CStringT*`. `SignInAndListNotes` reaches the note store through `Target((gcroot<NoteStoreWrapper>*)(Wrapper + 8))`. The 60-note paging test should still return all titles in order. Together these show that the handle overloads resolve correctly and that offsets did not drift. A build with no ambiguous-overload errors is the other thing I rely on.